The account history inquiry control no longer compiles. It reads ODOWSettings.ChildSessionContext into a String, but that setting holds the session context object. It also imports namespaces that are now gone or unused. The control should build again and keep showing account history as before.

In AccHist_Inquiry_details, the control assigns ODOWSettings.ChildSessionContext to a local String named newBack. The setting is probably now a SessionContext, the same type that ODOWSettings.SessionContext returns in the new wizard tab logic, so the assignment no longer type-checks. I will type newBack as SessionContext rather than convert it to a string. Converting would throw away the context and hide the mismatch. Another control reads UtilSettings.ChildSessionContext into a SessionContext in the same way, so I will follow that pattern. I will also drop the using directives for GenUtil.Util.Enterprise and PermitServiceLayer.Service.odowServiceFactory. They are probably gone or unused after the wider cleanup.

Before I settle on this, I still need to check how newBack is used further down the method, in case any of that code treats it as a string. A build is the main test. A quick inquiry for an account number and history UID should then show the same page as before.